SetColors on the volume bar control starts an update and sets the four colors, but it never closes that update. The control can stay stuck in update mode afterwards, and later changes may not take effect or repaint. SetColors should leave the control in a normal, non-updating state when it returns.

Right now SetColors calls BeginUpdate and then assigns ControlBackColor, ScaleForeColor, ValueBackColor and ValueForeColor on m_VolumeBar. It then returns without a matching EndUpdate. The doc comment even says so outright. Any caller that does not know to call EndUpdate itself leaves the control in the updating state. That probably suppresses redraws, and it may throw off any nesting count that BeginUpdate keeps. The fix belongs inside the method, so every caller gets a balanced pair. Asking each caller to remember EndUpdate is easy to get wrong.

I'll call this.EndUpdate(false) right after the last color assignment and rewrite the summary to say the method both begins and ends the update. I still need to check what the false argument means in EndUpdate. I'm assuming it skips a forced refresh, so I should confirm that the new colors still get painted. I also have to look for existing callers that already call EndUpdate after SetColors. With this change they would end the update twice, which could unbalance a nesting counter. A test should call SetColors and then check that the control is no longer in update mode and that all four colors are applied.